Report code that builds bands has no way to get back a control it already placed on a band by its position, so callers can't adjust it after adding it. Also, every short addTable call has to pass a header-row count even when it is just one.

Right now the band builder in the Reports module keeps its band privately. The only access to it is a function that returns the whole band, so a caller who wants the third label has to reach into the band's Controls collection directly. I want an indexed read-only Item property that returns band.Controls(index) as an XRControl. That keeps callers working at the builder level, and the order matches insertion order because Controls is appended as things are added. A bad index simply gets the collection's own out-of-range behaviour. I'm not adding clamping, since a silent wrong control would be worse.

For addTable, the short overload takes headerRows before the optional keepTogether. Making headerRows Optional with a default of 1 is legal because everything after it is already optional, and it covers the common single-header case. Existing positional callers still compile. A test should check that Item(0) returns the first added control and that an addTable call without headerRows gives one header row.